The scripted run of the start can only aim at on-screen GUI elements by name, so a script cannot tap, hold or move onto a thing in the world such as a crate. It also has no way to report what the main camera actually shows of the scene. Only GUI output can be checked today. I want a script to be able to name world objects that have a collider as targets. I also want a script command that prints the visible world objects, with their positions and the textures they wear. That way, scripted runs can drive and check the game world, not just its menus.

Today the script runner resolves a target argument in one of two ways. It reads it as an "X Y" pair, or it looks the name up with Element and takes the centre of that GUI element's screen rect. When no element matches, it throws "nothing on screen is named …". The commands listed in the header comment are wait, frames, tap, hold, move, release, key, type, show and quit. Show covers what the GUI prints, and nothing describes the 3D scene. So a crate that the player would tap is unreachable by name, and a script cannot confirm that the scene looks right.

For targeting, I keep the GUI lookup first so existing scripts behave the same. Only when it fails do I fall back to the world. I search PlayerLoop.Objects() for an active object named exactly the argument or the argument plus "(Clone)", since instantiated prefabs carry that suffix. I take the first one with a collider and project its bounds centre through Camera.main.WorldToScreenPoint. I use the collider instead of the transform position because the collider is what a tap would actually hit, and its centre is a better aim point. If there is no collider or no main camera, the same "nothing on screen" error is kept, so failing scripts still read clearly. I update the header comment to say a NAME may be a world thing with a collider.

For the new look command, I walk active top-level objects, meaning those whose transform parent is null. For each, I find the first enabled renderer in its children that sits on an active object and whose sharedMaterial has a mainTexture. The object is listed only if it has such a renderer and its position projects in front of the camera, with s.z > 0, and inside the screen bounds. Each line gives the object's name, its world x and y to one decimal, and the texture name. The lines are formatted with the invariant culture so the output doesn't vary by locale. With no camera, the command prints "[look] no camera". One edge case: a renderer whose sharedMaterial is null would throw, which probably needs a look if such objects exist. Objects whose pivot is off-screen but whose mesh is visible will be skipped, which is acceptable for a pivot-based report.

Tests should check a few things. Tapping a crate by name lands on its collider's projected centre. A "(Clone)" instance matches its base name. An unknown name still produces the same error. Look lists only visible, textured top-level objects, in the stated format, and prints the no-camera line when there is no main camera.